In the example scene, each simulated player's fake client connection is set on the player's master controller, but the game ties a client connection to the player's network user. So per-player views can't find the player for a connection. Each simulated player should be found correctly.

Right now the setup loop spawns a master for each simulated player, cycling through the survivor bodies, and names its network user "Player N". It then creates a NetworkConnection with connectionId i, with isLocal true only for the first one. It assigns that connection to the PlayerCharacterMasterController's own connectionToClient and adds it to NetworkServer.connections. The view code's GetPlayer is changing to match on player.networkUser.connectionToClient, guarded by a null check on networkUser. That is where a player's client connection probably belongs, since the network user is the per-client object. So the fake connection has to be stored on the network user, or every lookup comes back empty.

I could make GetPlayer check both places, but that would keep the scene unlike the real game. It is better to move the assignment, then add that same object to the server's connection list. Whether these connections also end up in each identity's observers, which the new per-observer update loops over, still needs a look. A test should check that GetPlayer returns player i for connection i, and that a player without a network user yields null rather than throwing.